The mask tint effect renders its final material pass back into the outline mask texture and then copies that to the screen. The tinted image can come out corrupted or at the wrong size. The screen should show the source tinted through an intact mask every frame.

In OnRenderImage the code sets the material parameters such as _Contrast, then blits source through __material into __outlineTexture, copies __outlineTexture to destination, and releases __outlineTexture to the pool. __outlineTexture holds the mask, and the material probably samples it as an input, so the pass reads and writes the same render texture. That gives undefined, garbled results. The outline texture may also have a different size from the source, which would scale the final image. Reusing the mask target here is the mistake. I could blit straight to destination, but copying through an intermediate keeps the current structure and avoids trouble when destination is null or is the backbuffer.

So I'll get a second temporary, __resultTexture, at source.width by source.height. The material pass writes into it, and that result is what gets copied to destination. Both temporaries must then be released so nothing builds up from frame to frame, and the comment should now speak of both. A test should confirm that the mask is left unchanged by the final pass, that the output keeps the source's size, and that no temporaries leak across frames.